The Amazon ads sample component has a test flag, but setting `lanridorTest` on it shows no on-screen controls. A tester cannot initialise the Amazon ads API, cache an interstitial, or show the cached one from a window while the scene runs. I want a test window that offers those actions when the flag is on, shows nothing when it is off, and has coverage in the job tests.

The `OnGUI` path of `lanridorAmazon` already handles direct buttons, for example the one that calls `EasyAmazonAdsManager.ShowInterstitial(false)` and logs "Show interstetial". Nothing reads `lanridorTest`, and a `DoWindow` callback with `SetMessage` probably already exists. The fix is to open a `GUILayout.Window` titled "Amazon Ads" when the flag is set, centred and taking 80% of the screen's width and height. I prefer gating a window on the flag to adding more loose buttons, because it keeps test UI out of normal runs.

The test turns the flag on and runs the scene. It then presses "Init" and expects "Amazon Ads API ready" in the log. Pressing "Show cached interstitial" before anything is cached must not log "Interstitial failed to load". After "Cache an interstitial" logs "Interstitial successfully loaded", a second show logs "Interstitial dismissed", and `interstitialsShown` should be 1. With the flag off again, "Init" must not log readiness. A small helper will capture the log, press the button, and advance one frame.